The effect-over-time factory methods, such as the Create method on EffectOverTimeStunned, name their local result variable "godf". The name is unclear and says nothing to readers. Rename it to something descriptive so these factories are easier to read and maintain, with no change in behaviour.

EffectOverTimeStunned.Create builds a new instance from the duration and target. If a particles prefab is given, it spawns a ParticleEffect on the target's gameObject through EffectsManager, sets it to destroy itself after the duration, and returns the instance. Throughout, the local is called "godf". Why that name was picked is unclear, and it hides the fact that the variable is simply the effect being built. I'll rename it to "effect". The factories for suppressed, cooldown-reduced, taunted, keep-alive, coffee-shock and static-shock use the same pattern, so they get the same rename to keep them consistent.

This is a pure local rename. The spawn target, the null check on the prefab, the SetDestroyAfterTimeMode call and the return value all stay the same. The variable isn't visible outside each method, so no callers need to change. There is nothing new to test. A successful compile plus the existing tests that exercise stun effects with and without a particles prefab should be enough to confirm nothing shifted.